The boss-combat scenario script spawns in-game dialog bubbles with arguments the dialog spawning API does not accept (looping, a speed multiplier, a closing time, a scale). These bubbles should show for a set duration at the requested scale, and the script should build against the current API.

The first dialog call in the boss sequence passes `speedMultiplier`, `closingTime` and `loop: true`, and the second passes `loop: true` and `scale: 1.0f`. Those names look like they come from some other dialog API. The spawn path used here probably ends in `InGameDialogBoxPool.SpawnDialogFor`/`SpawnDialogForPlayer` and `InGameDialogBox.SpawnWithText`, which take `time`, sorting, vignette, container and `animated`, but have no loop or speed options. The mismatch means the script does not compile.

Rather than adding looping and speed support to the dialog box, I'll make the call sites fit the existing model. The 5.2 second closing time becomes `time: 5.2f`, and the unsupported arguments go away. `scale` is the one option worth keeping, so I'll thread it through the pool and `SpawnWithText` with a default of 1. That keeps every other caller unchanged. In `SpawnWithText`, the scale also has to be applied when `animated` is false, and the pop-in tween has to end at `scale` instead of 1.

The second call then falls back to the default `time`, which is probably 2 seconds, so I should check that this still reads well before the following `AppendInterval(2.0f)`. A test should check that a spawned bubble ends at the requested scale, both with and without animation.